When a joined table has no alias, the company-mask filter that the bulk-insert script executor adds for it references the CompanyID column under a null qualifier. That produces a wrong or broken condition. Unaliased joined tables should be filtered by company exactly like aliased ones.

For a joined table with a company mask, the executor builds two conditions. One is an AND of Db.isInRequired on the table's CompanyID column against SmartExecRequiredParentsList and a nonzero result from YaqlCompanyMask.test for the current company. The other is a plain equality between CompanyID and the required CompanyID. All three column references are qualified only with tSpec.Alias. When a table is joined without an alias, that value is probably null. The column then comes out unqualified or badly qualified, which is ambiguous once several joined tables each have a CompanyID.

The fix is to fall back to tSpec.Name whenever Alias is null, in all three places. The SQL then qualifies the column the way the table actually appears in the FROM clause. I use null-coalescing rather than requiring every spec to carry an alias, so existing aliased specs behave exactly as before. If an alias can be an empty string rather than null, it would not fall back, so that case still needs a look. The column qualification elsewhere in the file should also be checked for the same pattern. A test should join an unaliased masked table next to another table that has CompanyID and assert the generated condition is qualified by the table name.